When an extruded shape's bottom faces downward, its side faces come out with the wrong vertex order. The wall vertices then no longer line up with the bottom and top outlines. Side walls should match the outline however the bottom is oriented.

Where the bottom's z is at or below -0.001, the code reverses pointsOfLower in place before passing it to paintCreator.AddPaint. The comment there already admits the problem: any side mesh built after that point sees the reversed order. Only the bottom paint should be flipped, so I'll reverse a clone and hand that to AddPaint. That leaves pointsOfLower untouched for the side mesh. The other branch, z at or above 0.001, needs a look to check that it does not mutate the shared list the same way.

The triangulation setup near line 453 has a related issue. Its comment requires index i to mean the same vertex in the bottom, the top and the triangle list. Yet copyVecs is cloned from vertexs rather than built from pointsOfLower. Building it as a Point2DArray from pointsOfLower ties the triangle indices to the same source as the bottom and top. The clockwise check then works on that copy, and both point arrays are reversed together. A test should extrude a clockwise outline whose bottom faces down. It should then check that the side quads' vertex indices match consecutive entries of the lower and upper point lists.